Rewarded ads in the shop cannot grant anything yet. When a player finishes a boon ad or an instant-step ad, the server's reply carries only the ad type and a result code. The client cannot learn the player's updated currency or when that kind of ad may play again, and it has no way to tell that the server refused because the player asked too soon. The reply should carry the post-reward currency and the next allowed time, and it should have a distinct refusal result. The client should then update balances and cooldowns or show a notice.

The hand-written protobuf serializer for `RewardAds` currently writes and reads only the `Type` and `Result` fields, and its `ErrorCode` switches accept only `ErrorCode.None`. Any other value goes to `ThrowEnumException`. So once the server starts refusing an ad that is requested before its cooldown ends, the client would throw while reading that reply. There is also nowhere to put the new balances or the next-play timestamp. The message class is gaining `Currency` and `NextTime` and a `TooSoon = 1` code, so this serializer has to follow. Otherwise the new fields would not be read into those properties, and the new code would fail.

I'm staying within the file's existing pattern rather than switching to reflection-based serialization. I add `TooSoon` to all four enum switches: the field write and read inside the message, and the standalone enum write and read. `Currency` becomes field 3, written as a length-delimited sub-item through the existing `Write`/`Read` overloads for `Schema.Data.Currency`, and only when it is non-null. `NextTime` becomes field 4, written as an int64 varint, and only when it is non-zero. That matches the proto3-style default skipping used elsewhere. On reads, a missing field leaves `Currency` null and `NextTime` at 0. The handler only reads them on the `None` path. It builds a UTC `DateTime` from the ticks and assigns it to the boon or instant-step cooldown depending on `msg.Type`. The field numbers must match the server's schema, which I still need to check.

Other places also change: the base module binds `RewardAds` to a virtual handler, the client overrides it to show a popup on refusal, and the shop routes ad offers to `AdsManager`. A round-trip test should cover several cases. A `None` reply with a populated currency and a tick value should come back unchanged. A `TooSoon` reply with no currency should come back with a null `Currency` and a `NextTime` of 0. Decoding a raw value of 1 must not throw.